The generated postgresql.conf values for wal_buffers and autovacuum_work_mem are wrong. They are written as bare megabyte counts, but PostgreSQL reads a unitless value in its own base unit. A recommended 16 MB of WAL buffers or 512 MB of autovacuum memory therefore ends up far smaller once applied. The written and applied values should match the sizes the tool shows to the user.

Right now parametri gets walBuffersCalc.ToString() and autovacuumWorkMemMB.ToString() as the values to write. The display column says "{n} MB". PostgreSQL takes a unitless wal_buffers as 8 kB pages and a unitless autovacuum_work_mem as kB. So the written number falls short by a factor of 128 and 1024 respectively, and nothing signals the difference. One fix would be to append an "MB" suffix to the value. That depends on how the rest of the code compares or applies these strings, which probably expect a plain number, and I'd have to check. Instead I convert to the base unit: walBuffersCalc * 128 pages (1 MB is 128 pages of 8 kB) and autovacuumWorkMemMB * 1024 kB. The display text stays in MB. I'll leave a short comment on each explaining the unit, so nobody "simplifies" it back later.

The clamp logic does not change. walBuffersCalc still ranges from 1 to 64 and autovacuum from 128 to 512, so the numbers stay well within integer range. A test should apply autovacuum_work_mem through the grid's "Aplică" action. It should then wait until SHOW autovacuum_work_mem equals the displayed size with spaces removed, which proves the server read 512 MB and not 512 kB. Afterwards it resets the setting with ALTER SYSTEM RESET. It is probably worth also checking wal_buffers the same way. That setting needs a restart, though, so verifying the config-file text may be more practical.